The doc comments across the core library still point at section numbers in design documents, such as "(SIGNING_FLOW.md §7.1)" and "(§1.7)". The selection-signing helpers for grouping, matching and applying placements and for the folder names have these pointers too. The pointers go stale whenever those documents are renumbered or reorganised, and a reader can't follow them from the code alone. Each comment should stand on its own and describe the behaviour in place, with no external references left.

The comments in this class describe what each member does, and most of them also carry a parenthetical reference into the signing-flow document: the class summary, Groups, SamePlace, Apply, and the FolderNames comment, which uses a bare "(§1.7)" that doesn't even say which document it means. None of these references adds behaviour. The sentences around them already explain what each member does, for example "the same page sizes from the end and the first placements meeting on every face" for SamePlace, and "keep the distance from the end, make the names unused, ask only when the places differ" for Apply. The references are only maintenance debt that goes stale when a document's section numbering changes.

I'll cut each reference and keep the surrounding wording, rewrapping lines where the cut leaves an awkward break, as in the Groups summary. I won't move the cited text into the comments. The existing prose already carries the meaning, and copying spec text in would bring back the same drift problem. The same cleanup is needed in the library, cloud, certificate import and batch-signing files, so the whole core namespace ends up free of these pointers at once.

Nothing executable changes. PlaceTolerance, the grouping loop, SamePlace's comparisons and FolderNames stay exactly as they are, so there's no behaviour for a test to pin. The one thing worth checking afterwards is that a search for ".md §" and stray "§" across the core sources finds nothing left, and that the build is still clean.